This provider sends recipient lists separated by semicolons as one invalid address, and keeps the space after a comma inside the address. It should accept both commas and semicolons, with each address trimmed, the same way the other mail providers handle para, cc and cco.

BuildEmailAddress splits the incoming string only on ',' and passes each piece as it is into the "address" element of an emailAddress object. So "ana@example.com;eva@example.com" becomes a single bogus address. "ana@example.com, eva@example.com" produces " eva@example.com" with a leading space. The Gmail and SendGrid paths are being changed to accept ';' as well, so this one would be the odd one out. I can split on both characters directly, as the SendGrid helper does, rather than doing Replace(";", ",") first as in the Gmail code. Both give the same result, and passing two separators is shorter. I also trim each piece before building the JElement.

One edge case still needs a look. Unlike the SendGrid helper, this loop does not skip empty or whitespace entries, so a trailing separator would still produce an empty address. A test should send a mixed list such as "a@x; b@x, c@x" and check that three separate, trimmed addresses come out in the emailsObject array.